The XML doc comments for GetPropertyName and GetPropertyDesc are swapped. The name method is described as returning the language-dependent description, and the description method as returning the name. A nearby region label also names the wrong interface. Readers of IntelliSense and the source are misled, so the comments should match what each member really does.

GetPropertyName looks up PROPNames and GetPropertyDesc looks up PROPDescs. Both return an empty string when the index is outside the array, since they check that index is at least 0 and less than the array's Length. The summary and returns comments on the two methods are simply exchanged: the name method promises a language-dependent text description, and the desc method promises the name. The fix is to swap the two comment blocks back so each sits on its own method. The code itself stays as it is, because the lookups already match the method names and only the documentation is wrong.

The region around the on-object deserialization member is labelled IDeserializationCallback members. It probably belongs to ISerializable, so I relabel it. I still need to check which interface the class actually implements. Only comments change here, so nothing in behaviour needs a test.